The no-window handling in this method tests whether any viewer is selected twice, once only to clear the current container and again for the rest. The split makes the path harder to follow. It should be a single check, with behaviour unchanged.

Right now, when selectedGLOpenGLContainer is null, a small block clears currentOpenGLContainer and its comment says this lets the no-window path below run. An identical null test follows straight after. It collapses expandableSplitterRight, posts "No viewer window open..." and sets the title to the assembly title with ": No STL/QPRT file open". Nothing between the two tests changes selectedGLOpenGLContainer, so they always agree. I fold the clearing into the second block as its first statement, so the current container is null before the splitter is collapsed and before the status and title change, in the same order as today. I fold the old comment into the remaining one, which also says that animation stops, the quote buttons are disabled and false is returned.

Keeping two blocks and just rewording them would leave readers wondering whether something between the checks matters, so merging is clearer. Since this is a pure restructuring, a test should fix the observable state when no viewer is selected. It should check that currentOpenGLContainer ends up null, the right splitter is collapsed, the title reads the no-file text, and the method returns false. It should also confirm that the path with a selected viewer is unaffected.